The key store code does not build cleanly against the standard Org.BouncyCastle packages, and its key-not-found event goes by the unclear name `v`. Callers need a clearly named `OnKeyNotFound` event to subscribe to, so they can supply a missing public or private key on demand. When a lookup by user ID or key ID finds nothing, the handler should still be asked once, the lookup retried, and the existing outcome kept. That way the library compiles against stock BouncyCastle and its key-fetching hook is usable.

Today the lookup paths guard on `v != null` and then invoke `v(this, e)`. In FindPublicKeyRing, when the user-ID lookup comes back empty, the code builds a KeyNotFoundEventArgs(true). It sets keyHexId if the input matches one of the hex regexes and userId otherwise, raises the event, then reads the collection once more. The key-ID public lookup does the same and throws if the ring is still null. The private-key check returns early when ContainsPrivateKey is true and otherwise raises the event with KeyNotFoundEventArgs(false) and the KeyId set. None of this logic is wrong. The trouble is the member name, and it has to become OnKeyNotFound at every guard and every raise.

I am keeping the pattern as it is, with a null check and then a direct invoke. I considered pulling it into a shared raise helper, but that would change the structure in several files at once. A straight rename keeps the single-retry behaviour easy to check against the comments. The secret-key lookups in the sibling file follow the same pattern and need the same rename. The logging events `w` and `z` get the same kind of treatment as LogMessageEvent. The event declaration itself probably lives elsewhere and must be renamed to match, which still needs a look.

The new import of Org.BouncyCastle.Bcpg.Sig is there because, in stock BouncyCastle, types such as KeyFlags probably live in that namespace. Tests should cover the following:
- A handler attached to OnKeyNotFound is called exactly once per failed lookup.
- A key the handler imports is then found.
- The key-ID path still throws when nothing is supplied.
- No event is raised when the private key is already present.
- Hex input fills keyHexId rather than userId.